Three bugs in the index window. When saving, a disk or file write error is not caught, so it is not reported to the user like other save errors. When loading an index file fails, the current list is wiped anyway and the user loses it. When every index number is taken, a new entry still gets an out-of-range number instead of the "no more indexes" error.

The save path already catches some exceptions and shows a localized error box. An IOException from the write is not among them, so a locked file or full disk is not reported that way. I'll add a matching catch that shows the "MSG_FILE_WRITE_FAILED" text plus e.Message under the "ERROR" title. I still need to check that this key exists in the translation resources. In the load method, _newIndexList.Clear() runs before FileUtil.GetFileTextFromUtf8WithoutBomOrAnsiEncoding, so a failed read leaves the list empty. Moving the clear to just after the read and split keeps the old list when reading throws. Parsing stays as it is.

In the free-index search, j counts up from 0 and the loop breaks on the first index the list does not contain. The guard j != -1 can never be false, so when every slot is used, j ends at MaxItems and that out-of-range value is assigned. Comparing j < _newIndexList.MaxItems sends the full case to the Trace error instead. Tests should cover a full list, where no index is assigned; a load that fails to read, where the list is unchanged; and a failing write, where an error box appears.